The BavOF calculator no longer builds against the current shared data model and framework. Several enumerations it depends on now have different member names: payment frequency, sex, workflow step and field/group markers. The type BT_BAV also resolves ambiguously. The calculator should compile again and keep behaving as it does today. The defaults (monthly payment, male, "VersorgungPlus" page), the sex take-over from the form, the PDF button and its highlighting when no document is chosen, and the four expandable groups should all stay the same. Until then, this module blocks the whole build.

Today the calculator sets the default payment frequency with BT_ST_Zahlungsweise.Monatlich. It maps the form's sex value by comparing it to BT_ST_Geschlecht.Mann/Frau.ToString(). It describes its single workflow step as BT_WorkFlowSchritt.VersDaten. It marks the PDF button with AjaxNebenwirkungen and, when no document is requested, with EingabeFeldEinfaerben. Its four groups (arbeitgeber, arbeitnehmer, vertragsdaten, druckausgabe) carry Header | Expander | Eingabeboxen. Against the updated model those member names are gone, so none of this compiles. The sibling calculators are being moved at the same time: Durchfuehrungsweg becomes Pensionskasse, the module names change, and workflow steps become EfiSeite.

The cause is purely the renamed vocabulary. I will not add local compatibility shims or string constants. The model is the single source of these enums, and the other calculators are switching to the new names directly, so doing the same here keeps the module consistent. The payment frequency becomes Monatlich_8, sex becomes Maennlich_1 and Weiblich_2, and the workflow step becomes EfiSeite like its siblings. The group markers become Ueberschrift | Expander | MitLabels. For the button I use DBAutomatischErstellen in place of AjaxNebenwirkungen and AnzeigeFett in place of EingabeFeldEinfaerben. Those two pairs are not obviously the same meaning by name, so I still need to check in the model that they are the intended successors. Otherwise the button could lose its round-trip behaviour or its highlighting. The check message on the offer checkbox stays unchanged either way.

BT_BAV is now ambiguous, probably because more than one imported namespace defines it. A using alias pointing at SYRIVO.Net.DM.Bipro.Leben.BT_BAV settles it without touching call sites. The other calculators do the same.

The sex handling is the delicate part. The mapping compares strings from ToString(), so the accepted keys change from "Mann"/"Frau" to "Maennlich_1"/"Weiblich_2". That only works if the selection list from BT_BavEFIs.GetGeschlechtEfi builds its keys from the same enum. Otherwise two things go wrong: the form value never matches and the stored sex silently stays unchanged, and the First call that picks the default throws. I need to look at GetGeschlechtEfi and confirm it uses the enum's ToString. Any persisted or client-side values using the old key strings are an edge case I should look for too. The existing comments there still say "Mann" and "Frau" and need adjusting so they describe the new names.

Beyond this file, everything referring to the old enum members has to move in the same sweep. That includes the other BavOF calculators, already in progress, and whatever front-end code keys on the old Kennzeichen or workflow step values. Those probably need a search across the project.

A test should pin down four things. The initial product and guarantee product both get monthly payment. Submitting the male and female keys sets person.Geschlecht accordingly, and any other value or null leaves it untouched. The sex field's default resolves without throwing and equals the male key. The workflow returns one step named "VersorgungPlus" with EfiName "Produkt" that is not a pre-settings page. A further check should confirm that with an empty Dokumentanforderung the offer field carries the check message and the button gets the extra marker, and that without it the button does not.